The message-with-checkbox dialog names its two buttons by position, "second" and "third", which says nothing about what each one does. In yes/no mode one button answers Yes. The other answers No, or OK in information mode. Anyone reading the code that configures the dialog has to work out which button means what, and that invites mistakes when wiring accept and cancel behaviour. The buttons should have names that state their role. A few nearby spots in the main window and the project store have similar unclear locals or needless indirection, and they should read plainly too. Behaviour must not change.

Today the designer half of DlgMessageWithCheckbox declares two buttons, buttonSecond and buttonThird. It creates them, anchors them bottom-right at their fixed locations with tab indices 3 and 4, and adds them to the form's controls. The real meaning is assigned in the code-behind, in the Buttons property setter. There, buttonSecond is shown only when the mode is YesNo and is always set up as the Yes button. buttonThird becomes No in yes/no mode and OK otherwise. The accept button is buttonSecond in yes/no mode and buttonThird otherwise. buttonThird is always the cancel button. None of this can be seen from the names. "Second" and "third" probably count the picture box or some earlier layout, and they no longer match any visible order.

The fix is a plain rename that follows the role each button plays in the setter: buttonYes for the button that only ever returns DialogResult.Yes, and buttonNoOrOK for the one that returns No or OK depending on the mode. I considered a more generic pair such as buttonPrimary and buttonSecondary. Those names would still hide the fact that one button is tied to Yes and is hidden outside yes/no mode. The setter's own logic suggests the role-based names, so I'll follow it. Reworking the dialog, for example by building buttons dynamically, is out of scope. The goal is readability with no change in behaviour.

The rename has to be consistent across both halves of the partial class, or the build breaks. In the designer file that means the field declarations, the construction in InitializeComponent, every property assignment, the section comments, the Name strings, and the Controls.Add calls. In the code-behind it means the Visible toggle, both SetButton calls, and the AcceptButton and CancelButton assignments. ActiveControl is taken from AcceptButton, so it follows without any edit. Location, Size, Anchor, TabIndex and Text values stay exactly as they are, so layout and tab order do not move. I'll also check for other references, such as resource files or event handlers tied to the old names. Those probably don't exist for plain DialogResult buttons, but they still need a look.

While I'm in this area, I'm tidying a few similar spots elsewhere in the same way. In the main form, the single-use locals fatalGetFilter and strFileCateg get inlined. strU becomes nameFirst, since it holds the first file's name. The always-false local en in ModeUI_Categorization is replaced by the literal. A string.Format with no arguments becomes a plain string. In GetProject and the project count getter, the list is renamed projects and the loop variable project, so the plural and singular read correctly. None of these changes alters control flow.

For edge cases, the only one that matters is the mode switch. In OK mode, buttonYes must stay hidden, and buttonNoOrOK must be both accept and cancel. Escape and Enter both close with OK. In yes/no mode, Enter gives Yes and Escape gives No. Because the setter is the single place that decides this, keeping the conditional expressions identical preserves the behaviour.

A test should show the dialog in each mode and check three things. First, the visibility of the Yes button. Second, which button is the AcceptButton and which is the CancelButton. Third, the DialogResult each button returns, plus the Yes, No and OK captions. It should also confirm that the checkbox result is still read the same way. For GetProject, a quick check that a matching name is found and an unknown name returns null covers the rename there.